The Monstermon unlock panel always exposes its name text and card image, even while the panel sits off screen. A headless or text view of the scene therefore reports a card the player cannot see. Only show the unlocked card while the panel is actually slid in, and announce it as a new Monstermon.

Right now the builder parents the name Text and the card Image directly under the unlock panel. It parks the panel at anchoredPosition x = -100. Nothing ever hides those elements, so anything reading the scene's visible state sees the Monstermon name and card at all times. That happens even though the panel is off screen until MonstermonUnlockPanel slides it in.

I'll put both elements under an inactive "Art" child, so that by default they don't count as shown. The panel still keeps its references in monstermonName and monstermonSprite, so setting the text and sprite keeps working. Probably MonstermonUnlockPanel or its animation activates the art itself, and I need to check that. For the textual view, I'll give the panel a Shown component. It reports "New Monstermon! " plus the name only while the x position is above -100, and an empty string otherwise. The comparison is strict, so the parked position shows nothing.

A test should check two things. Before the slide, nothing is shown. Once x moves past -100, the line appears with the current name.